When a friend's Facebook gift has been fetched but not yet received, it is gone after the game restarts. The fetch deletes the request from Facebook, so the player loses the gift for good. A pending gift should survive a restart and still be receivable.

The fetch loop in FacebookGifting keeps the newest request per sender in `dict`, keyed by `from_id`, and stores the raw parsed `item` object. It then deletes every fetched request, older ones included. The kept entries are probably saved and reloaded with the rest of the game state. A raw parsed object likely does not come back in a form that `ToFBGift` can read. Because the request no longer exists on Facebook, nothing can fetch it again.

I'll store each kept request as a JSON string by calling `Json.Serialize(item)`, both when adding a new sender and when replacing an older entry. A string persists cleanly and gives one stored form, so I don't need to convert at save time. This means `ToFBGift` has to accept a string and parse it with `NewFBDict`. The `created_time` comparison in the loop itself calls `ToFBGift` on stored values, so it depends on that too. The tests should send a gift, open the receive screen without taking it, and relaunch. Receiving the gift afterwards should still add 10 EXP.